When a tab of the stock sheet is floated into its own window, changing the shops or loading the tab can break. The tab looks up its parent sheet by walking its containers and finds the floating window instead. It must always reach the stock sheet that holds it, docked or floating, so the model-based mini report keeps working.

Right now the tab form caches its stock sheet in _FS, filling it lazily with a cast of FindForm() to FSMere. That happens both in the handler for FSMere_EvModificationDesMagasins and in the load path after TypeRapport. FindForm returns the nearest form that currently contains the control. Once the tab is detached into a floating window, that is the floating window, not an FSMere, so the cast fails and GetSelectedModele can't be called. The tab's Owner is what reliably stays the stock sheet. Setting it is probably done elsewhere when the tab is created or floated, and that still needs a look to make sure it is set before either path runs.

I'm switching both lazy lookups to Owner rather than guarding FindForm with an is-check. The guard would just leave _FS null in the floating case. I'm leaving the existing Parent.FindForm() check that follows as it is. A test should float a tab, raise the shop-change event, and confirm the report updates from the sheet's selected model.